The account-data controllers refer to the API client as `AGAPI.AGAPI`, and this file also imports several `NorraTor.Entity` sub-namespaces it no longer needs. With the client type and cache now reachable directly, these references stop the project building cleanly. They should resolve consistently so the account-info download compiles again.

This file fetches the client with `AGAPICache.GetAPIPro(SE, accname.Trim(), ref errMsg)` and types it as `AGAPI.AGAPI`. That type is probably reached now as plain `AGAPI` through the existing `using NorraTor.RENTETIX`, since another controller calls `NorraTor.RENTETIX.AGAPICache.GetAccID` directly. The other controllers, the app controller and the Qihoo report code all switch to the short `AGAPI` name, so I'll do the same here. A using alias would also work, but it would be the only one, so I won't add it. The usings for `NorraTor.Entity.DBModel`, `QuerySetting` and `Content` look unused, so I'll drop them. I still need to check that nothing in this file depends on them.

Behaviour stays the same. A null client still throws on `api.GetAccountInfo()`, inside the existing try. The main test is that the project builds. A quick check that account info still loads for one account would confirm the renamed type resolves to the same client.